When a template file decodes fine but holds no templates, the import still asks the user to log in first and only then reports that nothing can be imported. Such a file should be refused straight away, without any login prompt, so users aren't made to log in for nothing.

In the import service, the CheckIfAuthorized call sits before the check for an empty templateImportItems. The comment above the login check promises the user is never asked to log in for a file that would be rejected, but a file that decodes into zero configurations is exactly such a file. Today it still triggers the login, and only afterwards is the failure dialog shown and TemplateImportStatus.Failure returned. The comment on the empty check even says the user is told "after logging in". The fix is to swap the order: the empty check, with its dialog and Failure return, comes first, and the authorization check follows, still returning LoginCancelled when refused. I update the empty-check comment to say the user is told before any login is asked for.

For the test I start the host and import "<templates/>" through ITemplateImportService, expecting Failure. I also give Console an empty input. That is probably how the test harness answers prompts, so a login prompt would get no answer instead of a scripted one. I still need to confirm that this really makes the test fail if the login is reached first.